The centralized pricing (集中组价) commands need more from a fee table than it offers today. They must be able to build a fee table with a name for a given owner. They must reach both its ordinary fee rows and its loop fee rows, run one step over both, and record the table's fee plan (费用方案). They also need to compare two fee lists by their contents. Without this, those commands cannot read or align fee settings across unit projects.

Today `FlTable` only has the constructors and members that come before this region, and it keeps its rows in `m_FlItems`. The fee list class can look up an item by name and category, with a fallback that accepts "全部" or a `FL_LB` containing the category. It has no way to render itself as text. For the centralized pricing I need to add several things to `FlTable`: a constructor taking an owner and a name, a `YhfyList` property that lazily wraps the existing `m_FlItems` instead of adding a second store, a separate `XhfyList` for loop fee rows, an `Each` helper that applies an action to both lists, and a `Fxfaj` string for the fee plan. I mark the loop list's field `[NonSerialized]`, so it probably isn't persisted with the table and comes back empty after a reload. `Each` passes `XhfyList` where an `FlList` is expected, which only compiles if `XhFlList` derives from `FlList`. That needs a check.

For comparison I give the fee list a `Value` string: each row's `Mc=Fl`, joined with ";". Two lists then compare equal only if their names, rates and row order all match. Reordered rows count as different, and I accept that for now. A test should pin down the `Value` format for a small list and for an empty one, that `YhfyList` returns the same object as the existing row storage, and that `Each` visits the ordinary list before the loop list.